The palettes have no shared place to report what happens in them. The asset and resource browsers need their selections, keys, drags and previews routed somewhere common. Dialogs need a shared service. The add-in needs a way to record who is signed in, so other parts can react and know the current user.

FactoryCore is a static hub. Today it holds only the Messenger and the AssetDataService, each as a get-only property created once. Parts reach shared services through this hub, but there is nothing for browser events, dialogs or the user. The new asset browser view and resource browser tab raise their events through FactoryCore.AssetBrowserEvents and FactoryCore.ResourceBrowserEvents. Because the two are separate, a subscriber to one palette never sees events from the other. I also add a DialogService the same way. Each of these is a get-only singleton, matching the existing pattern.

The user is different. The hub can't create the identity itself, because it depends on the sign-in, so IUserIdentity is settable and the add-in assigns it at startup, probably from AdSSOWebServices.UserIdentity. Until then it is null, and callers must allow for that. This adds usings for AdSSO and Events. Tests should check that the two event instances are distinct and stable across reads.